When an inspection event is loaded that has no inspections, its InspEntries list holds a single null instead of being empty. This happens both when fetching one inspection by ID and in the other query that loads events with their inspections. Callers that iterate the list then meet a null element. Events with no inspections should come back with an empty list, the same as the entry lookups do. The repositories should also use the standalone Dapper library rather than the copy bundled with ServiceStack OrmLite.

Both multi-mapping queries join events to inspections with a LEFT JOIN and split on "EventID,InspID". For an event with no inspections, Dapper hands the mapping lambda a null CollInsp. The lambda finds or adds the event in the lookup, makes sure InspEntries exists, and then always calls Add(i). So the list ends up holding one null. The existing comment even says this differs from the entry lookups. The fix is to add only when i is not null. The list is still created beforehand, so an event without inspections gets an empty list, not a null one. I'm keeping the list creation ahead of the check on purpose, so callers never have to guard against a null collection. I'm also changing the second query to match, so the two agree again.

I'm moving the using from ServiceStack.OrmLite.Dapper to Dapper here and across the other repositories, including the DynamicParameters aliases. QueryMultiple/Query and splitOn should behave the same, but the package reference still needs a check. A test against a small sample SQLite briefcase should pin this down. It should check that an event with no inspections returns an empty, non-null InspEntries from both methods, and that an event with inspections still lists each one once.